The data readers across the drug, prescribe and patient modules flag records loaded from the database by adding a bare 1000 to the stored status column. Nobody reading that code can tell what 1000 means. It is also easy for one reader to drift from the others. Every reader should express this offset through the shared named record status, so the intent is explicit and stays consistent everywhere.

Each reader loop reads the status column (index 11 here, index 7 in the patient reader) and assigns XStatus as the stored integer plus a literal 1000. The offset marks the object as freshly loaded header data rather than a plain stored status. The meaning lives only in the number, though, and the same literal is repeated in both the single-record and the list-building method of many files. I want the readers to refer to RecordStatusEnum.HeaderOnly, cast to int, instead of the literal.

This only works without a behaviour change if HeaderOnly really has the value 1000, so I need to confirm that in the enum definition before touching anything. In some files the enum is reached through MDGlobal.RecordStatusEnum, probably because those files don't import that scope, so I'll qualify it where needed rather than add usings. The null check on the column stays exactly as it is. A test should load a record with a known stored status and assert that XStatus equals that value plus HeaderOnly, in both the single-record path and the list path.